In the branch list, tapping the map or call icon on a row sometimes opens the map or dialer for the wrong branch, or opens it several times. This gets worse after scrolling, as rows are reused. Each tap should trigger exactly one action, and that action should be for the branch currently shown in the row, however far the user has scrolled.

The adapter's bind method, probably OnBindViewHolder, attaches anonymous delegates to holder.MapView.Click and holder.CallView.Click every time a row is bound. RecyclerView reuses view holders, so each rebind adds another handler on top of the previous ones. They are anonymous, so nothing can ever detach them. After scrolling, one tap runs every accumulated handler. Each holds the item it captured at its own bind, so the user gets duplicate launches and stale branches. The try/catch that shows a Toast does not help, because every handler still runs.

I want to keep the current handler bodies and how they use item and context. The change is to make each subscription removable: store the delegate in new EventHandler properties on BranchAdapterViewHolder. On bind, if a stored handler exists, unsubscribe it, then assign a new delegate and subscribe it. The null check covers the first bind of a fresh holder. Another option is to wire the clicks once in the holder's constructor and look up the item by adapter position, as the existing clickListener plumbing hints. That would touch more code, so I'll keep this change small. A test should bind one holder several times to different items, tap once, and check that exactly one action fires, for the last bound item.